When a vehicle has a second tracking company, the vehicle lookup discards the first one: the second company's code overwrites the primary tracking-company code. Both companies should be kept separately, so each tracker maps to its own company and the primary company is never lost.

Right now, when the vehicle row is loaded, cdEmpRastrea goes into codigoEmpRastrea. If cdEmpRastrea2 is non-empty, it is parsed into the same codigoEmpRastrea and overwrites the primary value. A comment even describes this replacement as intended. The tracker addresses are already handled the right way: cdEnderRastr and cdEnderRastr2 go into codigoRastreador and codigoRastreador2. The company codes should follow the same pairing. I will send cdEmpRastrea2 into codigoEmpRastrea2, leave codigoEmpRastrea untouched, and drop the comment. I still need to check whether codigoEmpRastrea2 already exists on the vehicle class, and whether any caller relied on the override to get the second company.

The empty-string guard stays, so a vehicle without a second company keeps codigoEmpRastrea2 at its default. The test should give a vehicle two trackers and a different cdEmpRastrea2, then assert that codigoEmpRastrea is still the first company and codigoEmpRastrea2 holds the second.